Downloads from a source that sends its response without a Content-Length header (chunked transfer) have no test coverage. We need the test HTTP source to be able to answer that way, so that a download of such a response can be shown to complete with the full content.

The Loopback test server answers each request by calling the answer function to get the body bytes. It always sets ContentLength64 to the body length, then writes the body and closes the response. That means every test response carries a Content-Length. A case where the length is unknown up front can't be reproduced, and that is the case the new chunked download test needs. Letting the answer function set SendChunked on the response is the smallest change. Loopback then only sets ContentLength64 when SendChunked is false. Setting both is probably not allowed by HttpListenerResponse, and it would not test anything anyway.

Existing tests don't touch SendChunked, so they keep getting a length and their behaviour stays the same. The class summary should say length is sent unless the function opts into chunked. The test should pin down that an encrypted repository download over chunked transfer ends COMPLETE with no error and reads back the exact payload.